Two things go wrong in the main scene. When it loads a second time in the same process, objects from the old, destroyed scene stay subscribed to static events such as the game-failed event, so handlers can run on dead objects. The level's smack button also stacks its idle animations (breathing, wobble, hover), so duplicate tweens can run at once. Both should be fixed and covered by tests.

Today FailText subscribes to GameManager.OnGameFailed and never unsubscribes, so a scene reload leaves a destroyed FailText in the invocation list. Other listeners may do the same and still need a look. The breath, wobble and hover behaviours call their Activate methods from OnEnable whatever their from-start flag says, and Activate starts a new infinite yoyo tween without killing the one already running. That is how loops stack on the smack button. The fix adds an unsubscribe on destroy, a DOTween.Kill(this) at the start of each Activate, and a from-start check in OnEnable.

I want the tests to catch these generally rather than one listener at a time. After the existing energy checks, I click JumpNext, load scene 1 again and scan, through reflection, every static delegate field in GameManager's assembly. I skip types with open generic parameters, because their fields cannot be read, and I treat a null field as empty. A target counts as dead when it is a UnityEngine Object that compares equal to null. I assert there are none and list their type names so a failure says who leaked. For the smack button on Level1, DOTween.Kill returns how many tweens it killed, so asserting exactly 1 each for smackScaler, smackwobble and smackHover checks that each runs once and none stacks.